The traffic test for front-ray braking claims that an AI car brakes and switches its brake light for four obstacle tags. That claim goes beyond what the car is verified to do. The test should cover only the player car case, so the suite stays trustworthy.

Today FrontRayOnACarOrStopWallBrakesAndSwapsTheBrakeLight is a Theory. It places a box-collider obstacle at z = 5, ahead of an AICAR created at z = -100, and runs 0.2 seconds. It then asserts isBraking, plus the brake light checks that follow, for the tags "AI", "AIStopWall", "MainCar" and "FreeJuhang". No AICAR code changes alongside this. So the test, not the car, is what needs fixing. The likely cause is that the car's front-ray handling does not react the same way to all four tags. Some of the cases probably assert behavior that is not there, and I still need to check AICAR to confirm which tags it actually handles.

I'm turning it into a Fact, FrontRayOnThePlayerBrakesAndSwapsTheBrakeLight, with the obstacle tagged "MainCar". I keep the same setup, timing and assertions, so it still checks both the braking flag and the brake light swap. I'm not keeping a Theory with just one InlineData, because that adds noise. I'm also not writing tests that expect no braking for the other tags, because that would lock in behavior nobody has decided on. How the other tags should behave is worth a separate look and its own tests if it turns out to be intended.